The balance sheet and the receivables aging report give wrong numbers. When the balance sheet is run for a past date, retained earnings still include every invoice, expense and cost-of-goods entry up to today, and the VAT owed is missing from liabilities, so the sheet does not balance. In the aging report, a customer's opening balance is counted as if it were a payment, which hides old debt instead of showing it. Both reports need to give correct figures as of the chosen date, with opening balances shown as the oldest amounts owed.

In the balance sheet path, the other balances are each taken as starting balance plus ledger net through asOfDate. Retained earnings are different. They are built from lifetime revenue (non-suspended SalesInvoices), lifetime approved Expenses, and the COGS account, and none of these is limited by date. The COGS line passes null to CountLedgerNetAsync, and the comment says this is so that every ledger entry is included. So a balance sheet dated last quarter picks up profit earned after that date, while cash, inventory and the rest do not. On top of that, totalLiab is only ap, even though VAT collected is a liability. Either problem alone is enough to stop assets equalling liabilities plus equity.

My fix is to give all three retained-earnings inputs the same cut-off as everything else. The invoices get InvoiceDate <= asOfDate, the expenses get ExpenseDate <= asOfDate, and CountLedgerNetAsync receives asOfDate instead of null. I considered deriving retained earnings from revenue and expense ledger accounts instead. That would be more uniform, but I don't know that every invoice and expense posts to the ledger, so I keep the current document-based sources and only bound them by date. Then I add vat to totalLiab. I still need to check that vat is computed in this method with the same as-of logic and sign convention as ap. If it is stored with the opposite sign, adding it as is would be wrong. I also want to check how dates compare: if InvoiceDate or ExpenseDate carries a time and asOfDate is midnight, the inclusive comparison could drop entries from the same day. It should match whatever CountLedgerNetAsync does with its cut-off.

The aging bug is a sign error. The code adds c.OpeningBalance to totalCredit, treating money the customer owed before the system started as if it were money they had paid. The oldest sales are then wrongly cleared, and the opening debt never shows up in any aging bucket. I take it out of the credit pool and treat it as the oldest debt instead. Payments and approved credit-mode refunds settle it first. Whatever is left goes into a90, and only the remaining credit flows on to the existing oldest-first loop over sales. Putting the remainder in 90+ is the honest choice: we have no date for it, and it predates every invoice.

For edge cases, an opening balance larger than all credits leaves nothing for the sales, so every sale ages at full value. An opening balance of zero skips the new branch entirely. I ignore a leftover under 0.01 so that rounding dust does not create a 90+ entry. A negative opening balance does not enter the new branch, and I want to look at how those customers should be treated.

Tests should cover several cases. A balance sheet dated before a later invoice, expense or COGS posting must exclude them, and it must balance when VAT is non-zero. For aging, one customer has an opening balance and a payment smaller than it: the 90+ bucket should show the difference, and the sales should stay unpaid. A second customer has a payment larger than the opening balance: the excess should clear the oldest sale.